When a report line describes a day-adjusted departure or arrival, the time printed after "at" (or left off when absent) comes from a single shared Time value. It does not come from the departure or arrival time of the movement being described. So the report can show the wrong time, or drop a time that exists. The adjustment line should use the departure time for departures and the arrival time for arrivals.

Today AppendAnyDepartureOrArrivalInformation picks departure or arrival based on which day-change indicator is non-empty, checking departure first. It then calls AppendAdjustmentInformation with the matching time-type indicator, day-change indicator and the word "departure" or "arrival". Inside, though, both the emptiness check and the "at {3}" value read the object's Time property. Neither DepartureTime nor ArrivalTime ever reaches this method, even though the object has them.

The smallest correct fix is to give AppendAdjustmentInformation a time parameter and have each branch pass DepartureTime or ArrivalTime. I prefer this to a branch inside the helper on arrivalOrDeparture. That string is really display text, and the helper already takes the indicators it needs as arguments, so taking the time the same way keeps it uniform. Edge cases stay as they are: when the passed time is null or empty, the line still has no " at ..." part, and Month and AdjustedDay behave as before. Only departure is reported when both indicators are set, which doesn't change.

A sibling class has the same helper and the same bug, so I'll change it the same way to keep the two in step. After that I should probably check whether anything else still reads Time where it meant one of the specific times. Tests should cover four cases: a departure adjustment with DepartureTime set and Time different, an arrival adjustment using ArrivalTime, an empty specific time with a non-empty Time giving no "at" clause, and both indicators set still reporting departure.